The train route search misbehaves in two ways. If the lead wagon has no position yet (its stored path position is -1), working out the starting heading indexes the path direction array with -1 and throws, instead of using the fallback heading. Also, each path entry's "passed a red signal" and "passed two red signals" markers are never cleared when the entry is filled. A new search can therefore inherit markers left by an earlier one and treat red signals as already passed, which gives wrong routes. Both problems should be fixed.

At the start of the search the code resets the scalar flags atmentunkAKetPiroson and legrovidebbAtmentunkAKetPiroson, and sets utolsomagassag from vagonokHelyzete[0]. That line already guards against -1. The heading block further down does not. It checks that iranyokAzUton and vagonokHelyzete are non-null, that vagonokHelyzete is non-empty, and that vagonokHelyzete[0] is below the array length. A -1 passes all of these, so iranyokAzUton[-1] is read. Since vagonokHelyzete[0] is already read at the top, the null and length checks add nothing real. The missing part is the lower bound.

I'll read vagonokHelyzete[0] once into a local right after utolsomagassag is set. The heading condition then becomes: iranyokAzUton is non-null, and the local is greater than -1 and below its length. That matches the guard used for utolsomagassag. The nyolcIrany formula stays the same and only takes the index from the local. Any out-of-range value, -1 included, then goes to the existing else branch.

The second bug is per-entry state. The scalar red-signal flags are reset at the start, but the arrays atmentunkAPirosonTomb and atmentunkAKetPirosonTomb are not. There are two places that write path entries. One is the loop that copies the current train body into entries indexed by iiiiii, alongside nyolcIranyok, melyiksinek and hidonMegyunke. The other is where a new entry is appended at utMutato, alongside oook and legutobbifordulasok. In both I'll set the two markers to false together with the other per-entry fields, before the index moves on. Clearing the whole arrays once at the start would also work, but it costs more and is easy to miss if entries are ever rewritten later. Clearing at write time keeps each entry consistent with what was just written into it. Any later logic that marks an entry as passed a red signal runs after this reset, so it still works. Other places that write utMutato entries, such as the reverse path that copies an earlier tile with its heading flipped, still need a look to check whether they should copy or clear these markers.

Tests should cover two cases. First, a train whose lead wagon position is -1 should take the fallback heading without throwing. Second, run a search that passes a red signal, then run a fresh search over the same entries. The second search should not report red signals passed from the first one.